A tree can currently be placed on top of the stage, the parking lot or the campground. The tiles under these wider objects are not all marked as taken, and after a save is reloaded the saved tile data overwrites tiles that re-placed objects have just claimed. Every tile under a placed object should stay taken, both during play and after a reload, so objects cannot overlap.

In the test scenes, `Place` gives every placeable object the same four probes from `Corners(h)`: one at ±h in x and z, at height 5. That works for a 1 x 1 prop, whose four corners all fall on its one tile. A wider object reaches at most four tiles this way, so its centre and edge tiles are never claimed, and a tree can go there. Spreading the corners wider still misses the middle. So for objects with h > 5, I will probe a 3 x 3 grid spaced 10 apart around the centre, which matches the tile spacing the tests use. `rayCastOn` and `tileProps` are sized to the probe count. `middleProp` is set to 4, the centre probe, because that tile carries the object in the save. Small props keep index 0. This assumes every wide object covers exactly 3 x 3 tiles. `destinationPlace` still uses h.

The reload has a second cause. `SaveManager` writes every saved tile back after objects are re-placed, which probably resets `tileUsed`. I need to confirm that ordering. If it holds, skipping tiles already marked used keeps what the placement gave them. The test should check all nine tiles under the stage, lot and campground, plus the tree's own tile. It should also check that a tree is refused on the stage's centre and on a corner, both before and after a restart.